On the form for choosing waiters for the LDPU, the user ticks one or more waiters, payment methods (invoice, cash, card, cheque, unpaid) and a from/to period. Pressing "U redu" does nothing. It should open the LDPU built from the ticked waiters' orders paid in the chosen ways within that period, read only, so the day can be checked and printed per waiter.

Right now the form loads the waiters into checkedListBoxKonobari with ValueMember "idKorisnik", and it defaults the period to the posting date through the end of that day. But buttonOK has no Click handler, so the user's choices never reach anything. The LDPU form now has a constructor that takes a string of waiter ids, the five payment flags and the two dates. It marks itself as the per-waiter view, fills its lines, computes sums and locks itself. So what's missing is a handler that collects the ticked waiters into that string ("1, 7" style) and opens the form modally inside a using block, so it gets disposed.

The checked items are DataRowView rows, so I cast CheckedItems and read "idKorisnik" instead of relying on SelectedValue, which reflects one item only. That needs System.Linq. If no waiter is ticked, the string is empty. What the LDPU does with that still needs a look. The handler also has to be wired up in the designer section. A test should drive the form: tick one waiter plus cash and card, then check that only that waiter's orders in those payment methods show up, that the lines are read only, and that printing works.